The private field that holds the configuration wizard is called `otw`, a cryptic name that tells a reader nothing about what it stores. It should carry a name that says it holds the ConfigurationWizardAvanti instance. That keeps the object-type code readable and consistent with the naming cleanup in related files.

In this class the field `otw`, typed ConfigurationWizardAvanti, is assigned a fresh wizard in GetConfigurationWizard on every call and then returned. Only the latest wizard is kept, as the field's summary says. The name `otw` is unclear and hides that purpose. I want to rename it to `configurationWizardAvanti` and update the comment in GetConfigurationWizard that mentions where the wizard is kept. I am not switching to a local variable or changing the method's behaviour, because the field's documentation describes keeping the latest wizard. Other members or callers may depend on that, so I am limiting this to a pure rename.

A sibling object-type class has the same `otw` field and gets the same rename, so the two stay consistent. It is a private field, so nothing outside the class should break, but I still need to look through the rest of this file for any other use of `otw`. A test only needs to confirm that GetConfigurationWizard still returns a new ConfigurationWizardAvanti on each call.